The lobby room-enter error handler maps server error codes to localized popup keys using bare numbers (1, 2, 3, 4, 9999). Nothing ties those numbers to what the server means by them, so they are hard to read and can silently drift if the server's codes change. The handler should match on the server's own room-enter error definitions, with the same message keys shown as today.

Right now JsonResponseLobbyRoomEnterError switches on ResponseData.code with literal cases. Code 1 gives TxtRoomNotExists, 2 gives TxtRoomFull, 3 gives TxtNeedPass, 4 gives TxtPassWrong and 9999 gives TxtUnknownError. Any other code leaves the key empty. The logic is fine. The trouble is that the meaning of each number lives only in my head and on the server. The server-generated lobby commands namespace probably already exposes a RoomEnterErrorType enum, so I'll import Server.Generated.Commands.Lobby and cast each member to int in the case labels. I'm keeping the int code field and casting, rather than changing how the JSON is deserialized into an enum, so that unknown codes still fall through and leave the key empty and nothing about parsing changes. I'm doing the same for the other error handlers, such as create-private-room, dealer profile, finish tutorial and logout.

The risk is that an enum value doesn't match the old literal. Each member needs checking against 1, 2, 3, 4 and 9999 before relying on it. A test should feed each of those codes and assert the same key as today, and also feed an unlisted code and assert the key stays empty.